With anonymous telemetry turned off, telemetry records are still created and queued. They pile up while the setting is off and get sent by the first worker started after it is switched back on. A user who opts out expects nothing from that period to be kept or sent later.

Right now the method that builds a telemetry record fills in the client info, including the viewport size, and then always enqueues it under lockTicket. StartCollectingTelemetryData checks TheApp.Instance.AppState.AnonymousTelemetryData and returns early when it is off. Its comment says this outright: records stay queued and go out once a worker starts after the setting is turned on. So the opt-out only delays sending. It does not stop collection.

I'll make the enqueue path check the same flag right before taking the lock, and return when it is off. Then nothing gets queued, and the early return in StartCollectingTelemetryData just becomes consistent; I'll rewrite its comment. I could instead clear the queue when the setting changes, but records made while opted out should never exist at all. The sibling helpers with the same enqueue pattern need the same guard. A test should switch the setting off, log an event, switch it back on, and check that the event is never sent.